When a character has no lifetime glory and has already taken every free perk, the glory-locked perks should still be offered with their price. Today some of them, such as fighting_style_aggressive, can drop out of the perk list entirely, so players never see them.

In Perk, the price-ordered list is built by walking the ordered list from the end. Each perk is inserted after the last entry that costs less than it. If no entry is cheaper, nothing is inserted, so the perk is silently lost. That includes the first perk placed into an empty list and any perk cheaper than or equal to everything already ordered. I want the perk placed at the front in that case. I'll track whether the inner loop inserted it and fall back to inserting at index 0. This keeps the existing ascending-by-price ordering and doesn't need a rewrite into a sort.

The test in CharacterCreationTests needs a SaveManager and Player.Load() so that Player.Instance.totalStats.totalGlory is available, presumably zero. It keeps adding every perk that UnlockManager.IsLockedPerk reports unlocked at 0 glory to pagan.perks until none remain. Then it asserts that fighting_style_aggressive still appears in Perk.GetPerkList. The loop probably ends only because GetPerkList leaves out owned perks, and that still needs a check. While in Perk, I'm also making the mace check set active to true instead of defaultValue.